The updater's code has a set of misspelled and meaningless names. The Get Pro view model's status-message property is called Text1. A handler is spelled OnBackednNotification. Other files have slips like CliendId, RunSofwareInstaller and TranslateOudate…. Rename them to clear, correctly spelled names so the code reads properly and is easier to search. Behaviour should not change at all.

In this view, the payment flow writes status strings into `_viewModel.Text1`. It first writes the "Please wait…" message and then the "We have opened a page…" message. The "User license is null" branch writes there too. `Text1` says nothing about what it holds, so I am renaming it to `MessageText` on `GetProVersionViewModel`, together with its `_text1` backing field. The setter logic stays the same. I am also fixing the typo in `OnBackednNotification`.

This is a pure rename, so the risk is in bindings and callers the compiler cannot check. The view's XAML probably binds to `Text1` by string. If so, that binding must be updated, or the message silently stops showing. I also still need to check what points at `OnBackednNotification`, whether a subscription or a delegate, and update it.

The same pass corrects `CliendId` in Licensing and the misspelled translate and install helpers in the other view. `RunSofwareInstaller` is probably declared on an interface and its implementation, so those need updating as well. No test needs new assertions. The build, plus a check that the Get Pro message still appears on screen, should confirm nothing changed.